Two spots in the app-services code are harder to read than they should be. The general-settings section handler spends several lines and a cast deserializing the XML section when all it does is hand the result back. The per-character UnWelshify helper calls its result "theBytes" although it holds characters, which misleads readers of the encoding logic. I want both tidied for clarity, with behaviour left exactly as it is.

The handler builds an XmlSerializer for GeneralSettingsConfiguration, deserializes through an XmlNodeReader on the section, casts to GeneralSettingsConfiguration, and returns that. The cast and the intermediate Type and result variables add nothing if the method's return type is object, as it probably is for a configuration section handler. I still need to confirm that signature: if it declares GeneralSettingsConfiguration, dropping the cast will not compile. The fallback behaviour stays the same. Missing child elements still keep their initialiser values because the serializer still creates the object through its parameterless constructor, so the comment above stays accurate. Callers that cast the returned object to GeneralSettingsConfiguration still get the same runtime type.

In UnWelshify(char), the local "theBytes" is a char array produced by a switch. It maps (char)372–375 to two-character sequences of '^' followed by W, w, Y or y, and otherwise returns the input character alone. I am renaming it to unWelshChars so it says what it holds. I am not changing the switch, because the mapping is the point of the function and the string overload relies on the same rules. A test should pin down that each of 372–375 yields the expected two chars and that an ordinary character comes back as a one-element array. A second test should check that deserializing a section with an element missing returns a GeneralSettingsConfiguration with that field at its default.